In the terminal chat, words typed after "Chat" lose the spaces between them before they reach the model. In longer conversations the context trimming also throws away the system prompt first and falls behind as exchanges pile up. Typed text should arrive intact, and the system prompt should always stay.

Today `CheckContextCount` in `OpenAIClient` runs a single `if`. When `ContextList.Count` exceeds `m_HistoryKeepCount`, it calls `RemoveAt(0)`. So the first thing it drops is the system message at index 0. It also removes only one entry per call, while each exchange probably adds both a user and an assistant message, so the list can keep growing. I'm changing it to a `while` that calls `RemoveAt(1)` until at most `m_HistoryKeepCount` entries follow index 0. That keeps the system prompt and sheds the oldest exchanges in one pass. Removing pairs would be tidier, but it would assume strict alternation, and I don't want that assumption.

The lost spaces probably come from the code that joins a typed command's arguments back together, and that still needs a look. The terminal test should run several more "Chat hello there N" lines and wait each time for an assistant reply. It should then check three things: that a message contains "：hello there 9 " with its spaces intact, that index 0 still has the "system" role, and that the list holds exactly 18 entries.